The summary and menu screens are hard to follow. Unused static dictionaries with unclear names sit in the code, and local variables have vague names like objScreen, tempGO and buttQuestNames. The social post handler checks a bare 0 to mean Facebook. Please tidy this up so the intent is obvious and later changes are less error-prone. Behaviour should stay exactly the same.

In DishesSummaryScreen a private static Dictionary<string, int> named gw is declared. As far as I can tell nothing reads or writes it, and other screens probably have similar dead fields, such as ir in SummaryScreenController. I still want a project-wide search before deleting either one. OnReceivePostNotification loads the popup prefab into objScreen and then compares type against a literal 0, which a comment explains is Facebook. The bar scale casts both operands to float, but casting the numerator alone already gives float division, so the second cast is noise. None of this is a bug. It just hides intent.

I'll rename prefab locals so they say what they load, for example popupScreenPrefab. I'll compare against (int)EventsManager.SocialEvent.FACEBOOK_STATUS instead of 0, assuming that member really has value 0; I need to confirm that in EventsManager. That keeps the int parameter instead of changing the event signature, which would ripple through every subscriber. The same renames apply in MainMenuController, ShopItemController, LevelController and SummaryScreenController, and the enum comparison also applies in SummaryScreenController. A quick check is that a successful Facebook post still shows the bonus popup once and Twitter still takes its own branch.